After the cave photo mini-game is solved, the player has no way to reach the ruins room whose pillar the photo is supposed to move. That room is not part of the chained sequence of mini-game rooms. When it is loaded, the movable pillar has nothing registered to build it from. The cave puzzle's result therefore cannot be seen or checked in the world. The ruins room should follow the cave room in the chain, and the pillar should appear there at the position the photo put it in.

Right now RoomMiniGames chains the route's last room with every value of MiniGameRooms in order, and each right portal leads to the next room. "05_13_R-ruines" is not in that dictionary, so no portal leads to it. The cave prefab's g.levelName names the room as a bare string, and g.objectName is set to PillarId. Nothing registers a prefab under "Prefabs/graphic/stuff/" for that id. When the level looks the pillar up, it probably finds nothing to instantiate.

I'll give the room a constant next to PillarId, called PillarRoom, and use it both in the cave prefab and in the chain. I won't add it to MiniGameRooms. That dictionary drives the per-level foreach that builds a game start object for each mini-game, and the ruins room has no mini-game of its own. Instead, when flattening the values for Chain, I'll expand the cave entry into the cave room followed by PillarRoom. That keeps the ruins room directly after the cave, and the rest of the order is unchanged. In InstallMiniGames I'll register the pillar prefab under the stuff path with Resources.RegisterPrefab. It builds the pillar with Stuff<PosessibleComponent> at the origin, because the saved position should come from whatever the cave game recorded.

The existing test drags the pillar and reopens the cave game. I'll extend it: press Escape, wait for the game to close, and call GoToLevel(PillarRoom). Then it should wait until PillarId exists, within 5 seconds, and assert its position equals the dragged pillar's position. That checks both that the room is reachable and that the moved position carries over.